The package delivery planner ends a failed pull in two different ways. Cancellation ends with the refusal step, but when a pull runs out of options and there is no verified package on the device, it ends with a separate error step. The desktop should see one terminal outcome for "this pull ended and nothing usable is here", with a reason code it can map to its own message. The planner also has to keep building against the reworked delivery action shape. Every existing decision, reason and message should stay exactly as it is today.

Today the planner decides each next step through a chain of checks: cancellation, integrity failure, unanswered contact, verified completion, job request, status polling, ready, superseded, failed, and a fallback for unclassified states. Each branch builds a PackageDeliveryAction. Some pass camelCase named arguments (reasonCode, operatorMessage, why), and some pass a delay positionally. Terminal failures go through a small helper at the bottom. If facts.HaveVerifiedLocalPackage is set, it chooses OperateLocalStale. Otherwise it chooses PackageDeliveryStep.ReportError.

The need comes from two directions. First, the action type is being reshaped, probably into a positional record whose parameters are ReasonCode, OperatorMessage and Why. Named arguments in C# bind to parameter names, so every construction site that names them in camelCase stops compiling. Second, a terminal failure with nothing local to fall back on is the same kind of outcome as cancellation: the pull ends and the desktop explains why through the reason code. The reason codes are now a fixed set of strings such as cancelled, cloud_unreachable and no_usable_job, and the desktop shows each with its own message. Keeping ReportError beside Refuse makes the desktop handle two steps that mean the same thing, so the helper's fallback becomes Refuse.

The fix is mechanical. At each direct construction I rename the named arguments to ReasonCode, OperatorMessage and Why and leave the values alone. The helper keeps its own lowercase parameters (reasonCode, operatorMessage, why) because it is a method of the planner, not the record. The calls into it that pass why: stay as they are: the digest-failed-every-attempt case, the no-usable-job case, and the layout-kept-changing case. I considered switching every call to positional arguments to dodge the naming question. Three optional text fields in a row are easy to swap silently, though, and named arguments keep each message tied to its role, so renaming is the better choice. The delay in the PollStatusAfter branches stays positional as the second argument.

For edge cases, the superseded-after-verification branch still yields OperateLocalStale with the SupersededDuringTransfer code. The helper still prefers OperateLocalStale whenever a verified local package exists, so only the no-local-package path changes step. The unclassified-state fallback still yields DiscardAndRestart with its Why text, and cancellation is untouched apart from the argument names.

Other code needs a look. Anything that switches on PackageDeliveryStep.ReportError, such as the desktop surface, the delivery loop that acts on the planner's output, and existing tests, has to move to Refuse. If the enum member is being dropped, those sites fail to compile, which makes them easy to find. If it stays for now, they fail silently, so I would search for every use. Any other direct construction of PackageDeliveryAction elsewhere in the project needs the same argument rename.

Tests should pin three things. For each terminal failure with no verified local package (unanswered contacts exhausted, no usable job, repeated digest failure, layout changing too fast), the step should be Refuse with the matching reason code. The same facts with a verified local package should give OperateLocalStale with the same reason code. Cancellation should give Refuse with the cancelled code and its operator message. A spot check that Why strings still come through on non-terminal actions, such as Download and PollStatusAfter, would catch a misnamed argument landing in the wrong field.